The clock list on the Registradores screen changes depending on how it was last reloaded. Load shows the clocks of this station and company that are linked to the logged user, of every supported model. Sorting a column, saving or deleting reloads a different set: an SBXPC drops out, another user's clocks show up, and after a delete clocks from other stations can appear. After a delete, or after Cancelar from the list's menu, the actions stay disabled. The biometric search filters miss model 13. Under Mono the search box has no width. Every path should list what Load lists.

Right now the Load handler builds its query inline. It selects live clocks of the configured station and company with id_reloj above zero and type 8, 7, 11, 12 or 13, and only those linked to the logged user in rel_reloj_usuario. It adds the es_lector conditions from the SoloAsistencia/SoloAccesos settings and then appends the order by. The column-click handler builds its own copy. That copy filters on fecha_baja, id_agente, id_reloj and id_empresa plus the same es_lector conditions, but it has no user link and no model restriction. So sorting can bring in another user's clocks. The save path reloads with only types 8 and 7 at this station, which drops an SBXPC (model 11). The delete path uses 8 and 7 with no station at all. There are four queries for one list, and they have drifted apart.

I will move the Load query, without its ORDER BY, into a single private function and call it from Load, from the column sort and from the save and delete reloads. I leave the ORDER BY out on purpose. The sort handler still appends its tscbModelos conditions (for example "Solo ZK" adding id_tipo_reloj in (8,7)), and every WHERE condition has to come before the ORDER BY. So each caller appends its own order by last. I could instead patch each copy to add the missing join and type list, but that is how they drifted in the first place.

The search builder in this file has the same kind of gap. When neither SoloAccesos nor SoloAsistencia is set, "Todos biometricos", "Lector biometrico" and "Biometricos asistencia" restrict to 8, 7, 11 and 12. Model 13 is listed on load, so a biometric search would hide it. I will add 13 to those three lists. Probably the ZK module needs to treat 13 like 12 (the FPClock path) for connecting and setting the time, and resetting bConectado per clock there avoids a stale true carrying over to the next clock.

The enabling problems need work in the other files. cmCancelar only disables the controls and sets the operation. It should go through pCancelarRegistradores, which is the existing routine for cancelling. The delete path ends with pInhabilitarControles alone. Load already pairs disable-then-enable because pHabilitarControles only turns things on, so delete needs the same pairing. On update, the duplicate-IP check should count only Ethernet rows, the way insert does. Otherwise editing a serial clock that shares a leftover IP with another row fails.

Two smaller fixes go in this file. Under Mono the toolbar-hosted search box is laid out with no width. Setting a MinimumSize of 132 wide on txtDato.TextBox keeps the designer width. In the new-clock defaults, setting cbModelo.Text to "Elija" probably does not clear a previously selected item by itself, so I will set SelectedIndex to -1 first.

A test should insert clocks of agent 1: two ZK TFT clocks on the network, an SBXPC (model 11), and one linked to user 2. It should check that Load lists the user's three clocks and not the other user's. The Descripcion search should find one by text. A column sort should keep the same three. Editing a description and saving should keep all three with the new name. Deleting one should leave the remaining two with Editar still enabled. Editar followed by Cancelar from the menu should leave Editar and Borrar enabled. The test helper needs optional model, communication type and user parameters to build these rows.